The file access viewer form no longer builds. Its designer setup subscribes events to handler names that the form class does not define: the filters, generate, export and cancel buttons, the calendar, the search box, the grid view events, and the form's Load and FormClosing. It also refers to MetroButton in a way the compiler cannot resolve to a single type. Every control event should be hooked to a handler that really exists on the form, so the project compiles and the viewer's buttons, grid and lifecycle events run the form's logic again.

Right now InitializeComponent subscribes to methods such as ButtonFilters_Click, LinkQuery_Click, MetroCalendarViewer_Closed, FilterByUser_EditValueChanged, ExportClick, closePopup_Click, the CustomGridView* handlers, OnLayout, FileActivityViewerForm_FormClosing and DocumentForm_Load. The other partial files now use readable members like btnFilters_Click, ButtonModifyFilters_Click, _accessFilters and _scheduledReportSelected, and the old names no longer exist there. Each of these subscriptions is a compile error. The fix is to point every subscription at the method that actually holds that behaviour. I am not inventing new handlers or renaming the existing ones back.

To pair them up I go by delegate signature and by what each method body does. buttonFilters goes to btnFilters_Click, which opens the filter flyout with _accessFilters passed by ref. buttonGenerate goes to ButtonGenerate_Click. The calendar's Closed event goes to ChkDateRelative_ClosedEventHandler, the handler that copies the calendar's begin and end modes into _accessFilters. The search box goes to SearchPanelFilterTextBox_EditValueChanged. The grid events go to GridView_CustomDrawFilterSummary, GridView_CustomRowColumnEdit, GridView_CustomDrawEmptyForeground, GridView_Click and GridView_DoubleClick. FormClosing goes to OnClosingFileAccessViewerForm. All export format buttons except RAW share one MouseEventHandler, ButtonExport_MouseUp, even though they raise MetroButtonMouseDown. metroButtonRAW and metroButtonCancelExport both get ButtonExport_Click, because that is the only EventHandler-shaped export method I can find.

Two pairings need a closer look. The first is Layout. I don't find a method with the EventHandler signature that saves the layout, so I subscribe a small lambda that calls SaveViewLayout(). I'd rather do that than add a wrapper method only to match a delegate signature. SaveViewLayout is probably parameterless, and I still need to confirm that. The second is base.Load. ButtonModifyFilters_Click is the only candidate with a matching signature that looks like startup work. But it hides tableLayoutPanelGridView, sets buttonGenerate's text, rebuilds the search panel filter and refreshes the indicators. So the grid starts hidden when the form opens, and I need to check that this is really the intended startup behaviour before I rely on it. The same goes for RAW sharing the cancel button's handler, and for MouseDown events going to a method named for mouse-up. Those names are unclear, and ButtonExport_Click and ButtonExport_MouseUp need to tell the buttons apart from the sender.

Next is the MetroButton type. The code-behind partial already adds an alias that maps MetroButton to the control in ObtaTia.DocumentLibrary.Controls, so the designer file needs the same alias. Another imported namespace probably also exposes a MetroButton, and without the alias the field declarations and constructions would be ambiguous. I only add the alias and leave the other usings alone.

Nothing else in InitializeComponent moves. Resource lookups, sizes, the calendar's preset dates and the sort on gridColumnTime stay as they are. Elsewhere I need to confirm that every new target has exactly the delegate shape expected: ClosedEventHandler for the calendar, MouseEventHandler for the export buttons, and RowObjectCustomDrawEventHandler, CustomRowCellEditEventHandler and CustomDrawEventHandler for the grid. Any stray old name left in other designer or partial files will also fail the build.

For testing, the first bar is that the project compiles. Beyond that, a UI-level test should open the form and check that Load leaves the grid and generate button as the form expects. It should also check that clicking Filters shows the flyout and updates the indicator, that closing the calendar writes its modes into the filters, and that typing in the search box filters the view. Each export button should trigger its export, cancel and RAW should each close or act as their handler decides, changing the grid layout should save it, and closing the form should run the closing logic.